Two interfaces in Elrevia.Vcl.Classes have one- and two-letter names, q and ac, though their doc comments describe them as TComponent's overridable members and TPersistent's overridable members. TControl, TScreen, TCustomActionList and others list them and implement them explicitly, so those names are hard to read and to search for. They should get names that say what they hold, while everything keeps building and behaving as before.

Today q declares Loaded, PaletteCreated, Notification, ReadState, SetName, GetChildren, GetChildOwner, GetChildParent, SetChildOrder and similar members. ac declares AssignTo, DefineProperties and GetOwner. IVclComponent extends q and IPersistentHelper extends ac. The classes that implement them, such as TControl, TScreen and TCustomActionList, forward through explicit implementations like q.Loaded or ac.DefineProperties, and some of them use the full name Elrevia.Vcl.Classes.q. The only problem is the names: the doc comments already say what each interface holds. So I'll rename them to IComponentVirtuals and IPersistentVirtuals, in line with IVclComponent and IPersistentHelper. I won't merge them into those helper interfaces, because the helpers add set_Name, Assign and GetNamePath, which the implementing classes probably shouldn't be forced to provide.

Because these are public types, every base list and every explicit member prefix has to change too, both the short and the fully qualified forms. A search for q. and ac. needs care so it only hits real interface uses. TScreen also refers to a class named bb for CursorMap; that should become TCursorMapConst in the same sweep. Other files probably use the old names as well and still need a look. The real test is that the solution compiles. A quick check that a TControl cast to IComponentVirtuals still dispatches Loaded to the control's own Loaded would confirm the forwarding works as before.